Bill posting permissions are too loose. The bill format's CheckUser field holds a comma-separated list of users allowed to post a bill. A user whose name is only part of an allowed name currently gets through: "bos" can post and unpost bills meant only for "boss". Only exact names in the list should be accepted, and an empty list should still allow everyone. Separately, bills named "租赁单" or "物品租赁单" should be posted like the other lease bills, so their header deposit is recorded. Right now they are not handled that way.

The posting permission test in this file appears in two places, probably the check and uncheck paths, and both are written the same way. Each parses the bill format and then checks `CurrBill.CheckUser.IndexOf(Auth.getUserName(), 0) < 0`. That is a substring search over the whole CheckUser string. Any login that is contained in an allowed name, or that spans a comma, counts as a match. A user "bos" finds "bos" inside "boss" and is let through. The second condition, `CheckUser.Trim() != ""`, correctly treats an empty list as open to everyone, and that part should stay as it is.

My fix is to split CheckUser on ',' and check membership with `Array.IndexOf`, which matches whole entries only. I considered wrapping both strings in commas and searching for ",name,". That also works, but splitting says plainly that the field is a list, and it matches how the AllowUsers filter in the bill-format reader is being changed to split on separators. I keep the empty-list guard exactly as it is, so existing formats with no CheckUser still post freely. One edge case needs a look: the split does not trim entries, so a list written as "boss, admin" would not match "admin". I still need to check how CheckUser values are actually written in the config files. The same check has to go into both copies. Otherwise a user could be refused on check but allowed on uncheck.

The lease issue is in the branch that chooses the SQL used to read a bill for posting. Today only "物品出租单", "物品租借单" and "租借单" take the lease query. That query pulls CustomerID and PayType, reads the header `a.mMoney` as yjMoney, and maps BackAmount to RecoveryAmount. A bill named "租赁单" or "物品租赁单" falls through to another branch, so its deposit is never read. Adding both names to that condition is the smallest change, and it matches how the other lease names are listed.

Tests should cover a login of "bos" against a CheckUser of "boss" and expect '无记账权限' from both Check and UnCheck. "boss" itself must still post successfully. For the lease names, a "租赁单" header with mMoney 300 should post with '记账成功'. The resulting entry in db_cw_yfMoneyList should carry that 300 and point back to the source IDKey.